The local variables that hold DataLoadOptions in the client data-access code have unclear or misspelled names, such as dtwi and loasd. They should have one clear, consistent name so the eager-loading setup reads plainly and is easier to maintain.

In this method a DataLoadOptions instance named dtwi is created. It is told to load ERP_Unit along with Acc_Asset and is then assigned to ct.LoadOptions before the asset is fetched by id. The name says nothing about what the variable holds. Another method has the same pattern under the misspelled name loasd. The behaviour is fine, because the unit has to be eager-loaded for the view to read it after the context is disposed. The only problem is readability. I rename the variable to loadOptions in both places so the same idiom carries the same name everywhere. A shared helper that builds the options is also possible, but each method loads different associations, so a plain rename is the smaller and clearer step.

Nothing changes at runtime. The same LoadWith calls run, in the same order, on the same context, before the query. Other client files probably use the same idiom under odd names and still need a look. No new test is needed. The existing behaviour to keep is that ERP_Unit and Shared_ContactGroup can still be read after disposal.